In the TalkEnglish detail loading code, the local that holds the Bootstrap CSS has the meaningless name `xc`. That makes the HTML-building steps hard to follow. It should get a descriptive name, and the rendered page must come out exactly the same.

Right now the loader calls `Css1.GetAllBootStrap(true)` and keeps the result in `xc`. It builds the themed body from the decrypted content with `ClsUtil.SetFontSizeAndTheme` and puts `xc` in front after turning every `href="#"` into an empty href. The name says nothing about what it holds. The StepToUnderstanding view model already calls the same value `bootstrap`, so I'll use that name here too and keep the two loaders consistent. I'm also giving unclear locals clearer names in a few other pages (`dsf`, `a`, `k1`, `vmsth`, `text5`/`text6`).

This is a rename only. The order of the string operations stays the same, and so does the `true` argument: CSS first, then the href replacement, then the anchor click attributes and the quote stripping that follows. So there are no new edge cases. The only risk is missing one use of the old name, and the compiler would catch that. A useful check is that the generated HTML for a lesson is byte-for-byte identical before and after.